In the loader method that saves Data.TRJ from a logger drive as a DLF file, the variable holding the target file name is called trjFileName, but it holds the new ".DLF" name. That misleads readers about which file is the source and which is the destination. It should be named for what it holds.

The method builds fileName from aa_LoggerVM.DriveID plus "\\Data.TRJ". That is the source on the logger. It then calls GetNewFileName(aa_LoggerVM.SerialNumberUInt, "DLF") to get the destination name and stores it in trjFileName. It opens and closes the source without buffering, then posts LoadFromLoggerSaveAsDLF with the two names joined by '|'. The destination is a DLF file, so calling it trjFileName invites confusion with fileName, which really is the TRJ path. I'll rename it to dlfFileName.

This is a pure rename inside one method. The message text, the separator and the order of the pair stay the same, so whatever consumes LoadFromLoggerSaveAsDLF still splits the same string. It fits the other clarity renames going in alongside it, such as tdd becoming backupOADate. No behaviour changes, so an existing test of the posted message payload should pass unchanged. It is also worth a quick search for any other trjFileName that really means a DLF name.